The generated protobuf serializers in the DorneLix namespace refer to the varint wire type under a name that the ProtoBuf library we link against does not seem to provide, so these files probably fail to build. This affects every serializer that writes int, uint, long, bool or enum fields, so none of those messages can be written until it is fixed. The serializers must compile against our library and produce exactly the same bytes on the wire as intended, so they stay compatible with peers and with data already stored.

Each writer in this file does the same thing for every scalar field. It casts the member, for example fx_id, rig_ev, model_id, story_id, set_peace, weapon, update_ui or auto_fade_in, to int or bool. It then calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, and follows with WriteInt32 or WriteBoolean. The header and value logic is correct. The trouble is only the enum member name. The WireType in the ProtoBuf library we compile against probably calls this member Variant, not Varint, so every one of these header calls refers to a name that does not exist.

The fix is to spell the member the way our library does: WireType.Variant. It is the same wire type, value 0, so the encoding does not change. Field 1 as a varint is still the single header byte 0x08, and field 2 is still 0x10. An int of 300 still follows as 0xAC 0x02, a negative int is still sign-extended to ten bytes, and a bool is still a one-byte 0 or 1. The comments that give these byte values stay accurate and need no change. Only the identifier changes. Field numbers, write calls and the order in which fields go out all stay the same.

I could cast a numeric literal to WireType, or add some alias or shim so the Varint name resolves. Either would hide the real name behind something a reader has to decode, and a shim adds a type we then have to maintain. I could also change which ProtoBuf library version the project uses. That is a much larger change, and the rest of this code, such as WriteFieldHeader, WriteInt32, AppendExtensionData and StartSubItem, is already written against the current API. Renaming the member at each use is the smallest change and keeps the code readable.

The same misspelling is almost certainly present wherever this serializer code appears, not just in this file. It shows up for uint fields written with WriteUInt32, such as id, cnt, cnt_ext and version. It shows up for repeated long parameters, where cmd_params writes one header per item, and for enums written with fixed wire numbers, such as ActivityBattleType and DrawType. It also shows up on the read side, where ProtoReader.HasSubValue takes a wire type for packed lists. All of these need the same rename. Afterwards I should search the whole project for any remaining WireType.Varint, because one missed reference keeps the build broken.

The edge cases here are about encoding, not control flow. Signed negatives must still produce ten-byte varints. Unsigned values up to 4294967295 must still round-trip in five bytes. A repeated long field with several items must write one header per item, and an empty list must write nothing. On the read side, the packed branch must still accept varint sub-values so packed lists decode correctly. None of this should change, and that is exactly the point to check.

A test should serialize a few of these messages and compare the output with fixed expected bytes. Good cases are an int field 1 set to 300, which should give 0x08 0xAC 0x02, a bool in field 2, which should start with 0x10, a negative int, and a max-value uint. It should also round-trip a message whose repeated long field is sent both packed and unpacked, and check that the values read back are equal. Beyond that, the main check is that the project compiles cleanly.